The private field in the DoublePlate component is misspelled as "_seftActivate". It should read "_selfActivate" so the name matches its meaning and the public getSelfActivation accessor. Behaviour must not change; this is a readability fix only.

In DoublePlate, Update sets the private bool _seftActivate from _zone._isActive. It then sets _allActivated to true only when this flag is true and _twin.getSelfActivation() also returns true. getSelfActivation returns the same field. The name is a typo of "self", and it reads badly next to the accessor that clearly means "self". The field is private and not serialized with an attribute, so renaming it does not touch the public surface. Other scripts reach it only through getSelfActivation, which keeps its name.

I am renaming every use inside the class: the declaration, both assignments in Update, the combined check, and the return in getSelfActivation. Nothing else in the project needs to change, since the field is private. It is still worth a quick search for any reflection or string lookups of the old name. A test only needs to confirm the same result as before: _allActivated is true exactly when both plates' zones are active.